In BK0711, several identifiers are misspelled or break the project's prefix naming style. Examples are `intTAFlan` for the TA_FLAG value in the stocktake-mode routine, `aobKey`, `mRow`, and the command-data field `mstrConnand`. The row-loop variables in the detail-to-main copy (`RowNum`, `row`, `Row_Max`) have the same problem. The misspellings make the code harder to search and make readers wonder whether a different meaning is intended. Please correct these names across the module and keep the naming consistent. Nothing else should change: stocktake mode handling, command-line parsing and row aggregation must behave exactly as they do now.

Fnc棚卸判定設定 looks up the department in gdtbBumon by the intBumon key. If no row is found, it treats the department as mode 1 and leaves the counted fields alone. Otherwise it reads TA_FLAG and fills the objZAITZ counted fields. Mode 1 takes them from the TA* columns of the incoming row. Mode 2 takes them from the TY* columns. The comment says mode 3 writes zero. The method returns the flag. The logic is sound. The trouble is the names. The flag variable is spelled `intTAFlan`, the key array `aobKey` drops part of the `aobj` prefix, and the data row is `mRow`, while the department row right beside it is `rowB`. These are typos and inconsistencies. They do not signal a different meaning, but anyone grepping for "TAFlag" or reading the two rows side by side gets tripped up.

My plan is a pure rename. The flag becomes `intTAFlag`, the key array becomes `aobjKey`, and the input row becomes `rowM`, which pairs naturally with `rowB`. I considered giving the row a longer descriptive name. I chose to follow the prefix-plus-short-name pattern the module already uses (`rowB`, `objZAITZ`, `gdtbBumon`), so the rename reads as a fix and not as a new style. I also considered tidying up around the names, for example the `intRetuTana` local that is initialised and never used again. I am keeping this pass to names only, so the change can be reviewed as behaviour-neutral.

The same misspelling pattern shows up elsewhere, so I am fixing those places together. The public struct field `udtCommandData.mstrConnand` becomes `mstrCommand`. Because it is a public field, every reference has to change with it. That includes the assignment of the first command argument into `CntHP.mcntHP_NAME[8]` and the five slot assignments in the parsing switch. After the rename I still need to search the whole project for any remaining `mstrConnand` uses, including anything that might refer to the field by name as a string. The build will catch ordinary references but not string-based ones. In SubDtbTable_To_GdtbMain, `RowNum`, `row` and `Row_Max` become `rowOut`, `intRow` and `intRowMax`. The loop bound, the per-type dispatch to subRowData_Bumon_Syori and subRowData_Main_Syori, and the existing comment about double counting stay as they are.

For edge cases I want to be sure that nothing captured by name changes behaviour. The renamed locals are only used inside their own methods. The `rowB is null` branch still sets the flag to 1 without touching objZAITZ. The `objZAITZ = null` line before the return still clears only the local reference. The loop still runs from zero through `intRowMax - 1`, so an empty gudtOutTable_1 still does nothing.

Nothing outside these identifiers needs to change. The column names read from the row ("TAKOSU", "TYDKEI" and the rest) and the "TA_FLAG" lookup are string literals and stay exactly the same.

A test should confirm the behaviour is identical. For a department with TA_FLAG 1, the counted fields should equal TAKOSU and the integer parts of the TA amount columns. For TA_FLAG 2, they should come from the TY columns. For TA_FLAG 3, they should be zero. For a missing department, the result should be 1 with the counted fields untouched. In every case the return value should equal the flag. A second check should feed a command line with several arguments and confirm that each lands in the matching `gudtCommandData` slot, with slot 1 appearing in `mcntHP_NAME[8]`. A third check should confirm that running SubDtbTable_To_GdtbMain for each type gives the same totals as before.